Several local variables in the dungeon generation and cleanup code have cryptic names that hide what they hold. In the maze-carving loop, the four tiles around a picked wall are called `adjypicks` and the far-side tile is `popposite`. In the scene cleanup, the arrays of tagged objects are `fs` and `p`. The `Question` script has the same problem, where a `BoxCollider` is stored in a field called `rb`. I want these renamed to plain descriptive names so the code is easier to read. Behaviour must not change at all.

In DungeonManager the maze loop picks a random entry from Walls. It fills a four-slot array with the tiles left, up, right and down of that wall via GetTile. Then it looks at each index i together with its opposite (i+2)%4. If the tile at i is in Nodes and the opposite tile is not null, the loop checks whether the opposite tile is still WALL. If it is, both the pick and the opposite tile become FLOOR, the pick is removed from Walls and gets an orientation, and AddPath runs on the opposite tile. The logic is fine. The names are the problem: `adjypicks` reads like a typo, and `popposite` looks like a misspelling of "opposite".

I'll rename the array to `neighbours` and the temporary to `opposite`. The loop body reads `adjypicks[(i+2)%4]` in several places even though `opposite` already holds that tile. Replacing those reads with `opposite` would be tidy, and it is equivalent because nothing reassigns the array inside the loop. Still, I'd rather keep this step a pure rename so it is obviously behaviour-neutral. I'll only swap the array name at those spots. The comment about a wall being queued more than once describes a real quirk. Fixing that is a separate job, not part of this rename.

In the cleanup section, `fs` holds the objects tagged "Finish" and `p` holds those tagged "Prop". I'll name them `finishObjects` and `propObjects`. The foreach over each array uses a loop variable `go`, and I'll leave it alone because it is conventional and scoped to each loop. In Question, the `BoxCollider rb` field is misleading because `rb` usually means a Rigidbody. It becomes `boxCollider`, and I'll update the GetComponent assignment, the null check and the Destroy call to match.

These are all locals, plus one private-by-default field, so nothing outside these scopes should refer to them. I should still search the project to confirm nothing else touches Question's field. There is no new logic to test. The check is that the project compiles and that generating a dungeon with a fixed Random seed gives the same layout as before. Touching a question object should still remove its collider and then dissolve it.